On the base's network data-link page, what the user picks for the wireless module does not match what reaches the receiver. The list offers GPRS, GSM and CDMA in that order, but picking GPRS (the first entry) is treated as GSM, and picking GSM is treated as GPRS. The choice on screen should be the one that is sent. The whole flow also needs a regression test: adding a server in the server address editor, saving it, and sending it to the receiver with a city number. Without that test, a broken base link can slip by unnoticed.

The data-link pages turn the selected index of the wireless type list straight into a WirelessSetting.WirelessType by casting it. The list runs GPRS, GSM, CDMA. The enum declares GSM first and GPRS second, so index 0 becomes GSM and index 1 becomes GPRS. The two common choices are swapped. Gprson is an alias set equal to GPRS.

I could add a mapping from index to enum value in each page. But the cast is the pattern the pages already share, so I will reorder the enum instead: GPRS first, then GSM. That fixes every page that casts at once. Gprson follows GPRS automatically because it is defined as equal to it. I will also note the list order in the enum's summary so nobody reorders one side without the other. The risk is any code that relies on the numeric value of these members, such as protocol encoding or saved settings. That still needs a look before I settle on this. CDMA, at index 2, has no named member. I will leave that as it is, but I should confirm what the protocol does with it.

The test drives the real page in a host Form. It sets the data-link mode to index 1, the wireless type to index 0 and the network to index 0. It opens the server address editor through its button, fills in name, APN, IP and port, then adds and saves. Servers.dat under the application path is deleted first so the editor starts from an empty list. The editor keeps its list in that file.

The test then pins down several things. A six-digit city number sends nothing and shows no dialog, and the receiver's port is not 2102. A seven-digit number produces exactly the Msg_DateLink_SetSucess message. After that, GetDataLink on the receiver returns IP 127.0.0.1, port 2102 and ISP "CMNET", so the APN travels as the ISP. A fresh editor loads a single "Site" entry, which shows the save persisted. The test does not assert the wireless type itself, so the enum fix rests on the list order and the enum order agreeing.